Saving a card device from the Anviz biometric registration screen fails with a NullReferenceException unless a device lookup ran earlier on the same business object. Saving should work on its own. Also, when an existing biometric record is updated, the audit log should hold the stored previous values of the record being saved, not whatever the view holds.

Right now `SalvarOuAtualizarDispositivo` calls `GravarOuAtualizar` on the `DispositivoDAO` field. That field is only assigned inside `RetornarDispositivoCodigo`. The form saves a new placeholder device when no card is typed in, and on that path the lookup may never have run, so the save throws. I could assign the field in a constructor or lazily. But I do not want this save to depend on what happens to the shared field, so I create a fresh `PRT_DispositivoDAO` for the call. That fits how the class already creates DAOs on demand. I should still check the other users of the field.

In the biometric save, the old-state lookup for the audit log is keyed on `View.Biometria?.Codigo`. The record actually being written is the local `biometria`. The view's object can be null or differ from it, so the log can describe the wrong row or be skipped. I will key both the `Codigo > 0` check and `RetornarPorCodigo` on `biometria`. A new record with `Codigo` 0 still gets an empty log.

Tests should pin two things. Saving a device on a fresh instance must not throw. The log for an update must reflect the stored values of the saved record's code.